Afterimage trails leak memory. Every ghost copy holds its own baked mesh and its own material. When a copy is removed, either by the trim that keeps the trail short or when the afterimage is disabled, its hidden GameObject is destroyed. The mesh and material stay in memory, so long fights keep piling them up. Copies should free everything they own when they go away.

The distance-based refresh has a second problem. It compares the role's current position against the copy's offset position, so it fires earlier than the configured distance. It should measure how far the role itself has moved.

Each snapshot creates a hidden GameObject named like meshName_i with HideFlags.HideAndDontSave, and gives it a mesh and a material. Both Dispose and the trim loop call GameObject.DestroyImmediate on meshRender.gameObject, and nothing else. Destroying a GameObject does not destroy assets that its components reference through sharedMesh or sharedMaterial. Those per-copy objects therefore outlive the copy and accumulate. The fix belongs at both destruction sites. Before the GameObject goes, each site should destroy the MeshFilter's sharedMesh and the renderer's sharedMaterial. This relies on those objects being created per copy rather than shared with the source renderer, which is probably the case for a baked mesh. I should check where the material is assigned, so I don't destroy a shared asset. I'll also update the comment on the hideFlags line to say the mesh and material must go too.

The refresh logic compares _renderList[0]'s transform position against _lastAddPos, and _lastAddPos is currently set from meshGo.transform.position. That position includes the +0.5 z offset, so a stationary role already starts 0.5 away from the reference. With a small _refresh_dist, that means constant or premature snapshots. I'll store the renderer's own position instead and correct the comment above the distance check. Moving the copy's offset would change the visuals, so I'll leave the offset alone.

A test should enable an afterimage with a count of 2 and then let frames pass with the role standing still. It should see exactly one meshName_0 copy, which proves the 0.5 offset alone doesn't trigger a refresh. It should then move the role so the trim runs. The earlier copies' mesh and material must then compare equal to null. After DisableAfterImage, every recorded mesh and material should be null as well.